Several names in the queue process code are misleading and make it harder to read and maintain. The IPC client's event for a seeker who has been disconnected abruptly is called `EndSeekerSeekerSession`, with a doubled word. The health-check delegate for the IM connection is named `Theads`, a typo that suggests thread monitoring. A few locals are cryptic: `q`, `ssession`, and a `restartWindowCommand` that actually holds a restart-alias command. The names should say what they hold, with no change in behaviour, so that future readers are not misled.

Right now the queue process subscribes to `ipcClient.EndSeekerSeekerSession` and routes it to `HandleSeekerSessionEnded`. The event is declared under that doubled name on the IPC client, and `RaiseEndSeekerSession` raises it. The method that raises it already uses the sensible name, so the event declaration is the odd one out. I'll rename the event to `EndSeekerSession`. The declaration, its raise call and the subscription in the queue process all have to change together. A subscriber I miss will fail to compile, so the build will catch it. I should still search the solution for any other subscribers or reflection-based uses of the old name, and that needs a look.

The health check has a similar mismatch. `RunHealthCheck` is passed a delegate called `Theads` under the label "IM Connection" and stores the result in `hm.IMConnection`. The delegate itself returns `_queue.QueueListener.Running`. Nothing about it concerns threads. Naming it `IMConnection` lines it up with both the label and the field. It is a private expression-bodied member, so the rename stays local to this class. It does not collide with `hm.IMConnection`, because that one is qualified.

The rest are local variable renames. In the queue settings update, `q` holds the result of `GetBasicQueueSettings(_queueId)`, and it sits right next to `_queue`, which is confusing. I'll call it `basicSettings`. In session completion, `ssession` is the cast of `session` to the concrete `Session` type, used only to reach `StateMachine`. The name `concreteSession` says why it exists. In the IPC command dispatch, the pattern variable for `RestartAliasCommand` is called `restartWindowCommand`. That was probably copied from another case. It becomes `restartAliasCommand` to match its type.

I considered also renaming `PresencesRecieved` while I'm here. That event is public and more widely used, so I'll leave it for a separate change to keep this one small. The doubled event name is also public, but it appears in only a few places, and the benefit is clear.

Behaviour must stay identical. There is no logic change to test beyond what already exists. The useful checks are that the solution builds, and that an `EndSeekerSessionCommand` received over IPC still reaches `HandleSeekerSessionEnded`. A test should raise it through `RaiseEndSeekerSession` and assert the handler runs. The health monitor should still report the IM connection from the listener's `Running` flag.